The daily controls program (acontrolesdiarios) has three problems to fix. It has no statements behind its data-store calls, so it cannot read companies, CAEs, certificates, invoices or mails, and it cannot mark what it has warned about. The per-company reset zeroes the CAE expiry warning window. With UNICOMAIL set to 1 and nothing to report, it makes a pass over an empty list when it should queue nothing. The program should run end to end, warn about CAEs within the configured number of days for every company, and send no mail when there is nothing to say.

The program loops over companies. At the top of each pass it clears state: a fresh SdtMailMensaje, the recipients, the pending-numerator counter, and AV9caeDiasVenc. It then runs a series of checks and queues warning mails. Its data-store provider is built on a helper of its own, and that helper has no cursor definitions or result mapping in this file yet. I need to write it so every pr_default call resolves to a real statement.

The expiry window is the first bug. The CAE near-expiry query compares CAEFVD with the date parameter plus a day count, and that day count is AV9caeDiasVenc. The per-company block sets it to 0 alongside state that really does belong to one company. If the value is loaded once before the loop, which is probably the case but I still need to confirm, every company gets a window of 0 days. The query then catches only CAEs expiring today or already expired. The fix is to stop clearing it there. I should not instead re-read the setting inside the loop, because it is a setting and not a per-company accumulator. The comment about clearing per-company state stays true once this variable is out of that block.

The UNICOMAIL case is the second bug. When UNICOMAIL is 1, AV25MensajeDesde is set to AV11mensaje.Count so that the send loop runs exactly once, at the last index, with the joined body. With three entries it runs once at 3. With zero entries the start becomes 0, so there is a pass at index 0, which is below the collection's first index and also sends a mail with nothing in it. Using the larger of 1 and Count keeps the single pass whenever there are entries. With no entries the loop starts at 1 and runs no pass, which matches how the other mode already behaves. I will extend the comment to cover the empty case. Guarding the whole send block with a count check would also work, but it adds a second path, while clamping the start keeps one loop.

The helper has to list the statements in the exact order the program's execute calls use them. Cursors 0 to 3 insert into Parametros. Cursor 4 reads the companies. Cursor 5 reads the CAEs near expiry, and cursor 6 marks them with CAEProximoVencimiento. Cursor 7 scans all CAEs of the company. Cursor 8 reads the active CAEs (CAEEstado 'A'), and cursor 9 updates CAEFinalizandoNumerador. Cursor 10 reads the active certificates ending within 30 days. Cursors 11 to 15 cover invoices before today: not synchronized, state BE not yet marked E (with cursor 13 updating FEFinInterfase), BS, and EF. Cursor 16 reads outgoing unprocessed mail. Only the selects need getResults cases.

In getResults, each buffer's type and position has to match the arrays the program passes in initialize, and I still have to check those arrays one by one. Cursors 5 and 7 share a layout except for the order of the date and short columns and of the CAETCFE and CAERucE columns. Cursors 14 and 15 read the same column shape and can share a case. Nullable columns such as FEFacturaSincronizada, FECabEstadoFactura, FEFinInterfase and FECabTmstFirma each need their wasNull flag written into the following buffer slot.

The tests run Main against a real database with one company whose first recipient is uno@example.com. They should check that a CAE expiring within the configured days produces a warning, ideally with a second company so the reset regression shows up. They should also check that UNICOMAIL 1 with no findings queues no mail, and that with several findings it queues one mail whose body holds every line.